The FTP download helper in the MDFe forms data objects names its local variables confusingly: the response stream is called BaixarArquivo, which is the same name as the update class's download method, and the byte buffer is called LerCaracteres even though it holds raw bytes. Rename them to clearer names so the code reads correctly, with no change in behaviour.

The method sends an FTP request with UseBinary and KeepAlive set. It takes the response stream, reads it in 2048-byte chunks into a buffer, and writes each chunk to a FileStream created at Path.Combine(caminhoOndeSalvar, nomeArquivo) with FileMode.Create. When a read returns zero it closes the file, the stream and the response. The names mislead. BaixarArquivo ("download file") reads like a method call, and the update class has a method of that name. LerCaracteres ("read characters") suggests text, but the buffer holds binary data. SalvarArquivo sounds like an action, not a stream. I'll use streamResposta, buffer and arquivoDestino, which say what each thing is.

This is a pure rename in a sweep that also fixes lenth and AbrirProgramaNornal elsewhere. The buffer size, the read loop and the close order stay the same. It is tempting to wrap the streams in using blocks so they are disposed on exceptions, but that changes behaviour, so it belongs in a separate change. The locals are private to the method, so no callers need updating. A test would only need to confirm that a download still produces a byte-identical file.